The S16F15 multi process-job create handler is hard to follow because its locals have meaningless names such as num, num2, num6, num7 and num8. A reader cannot tell which counter walks the job list, which one builds the error entries, or which value holds the decode result. I want the handler's locals renamed to say what they hold, and the one-use proc-state temporary folded into its check. The handler must keep behaving exactly as it does now. This is purely so the next person debugging this message handler can read it at a glance.

Today the handler decodes the message into prj and keeps the result in num2, then reuses num2 later to hold the return value of sv.set_value. It walks prj.list twice with index and num6, once to display each job and once to join the prjid values into sdata.prjid. It sets num to 5 when get_ack_data(0x17) returns 0, and num7 then loops up to num, adding that many error entries numbered from 3. Near the end, num8 exists only so get_proc_state() can be compared to 9. None of these names says what the value means, and that is the whole problem.

My plan is to rename num to err_count because it sets how many errors are added. num2 becomes ei, and it keeps both of its current jobs, the decode result and the set_value result, so the flow is unchanged. The loop counters become i, j and k. I keep the while loops rather than turning them into for or foreach loops, because I want a reader to see the change as a pure rename. I inline num8 into the if, since nothing else reads it. I leave the 0x17, 5, 3, 9 and 10 literals and the 0x2023 SV id exactly as they are. Naming them would be a separate change.

Everything here is local to this method, so nothing else needs to change. What a test should pin down is unchanged output. On a good decode with ack 0, the response should carry five errors with codes 3 to 7 and the texts "errtext-0" to "errtext-4". The prjid string should be the concatenation of all job ids. When ack is 1 and the proc state is 9, the state should still move to 10 and v_prjid should be set to the first job's prjid.